In the statement working papers report (Estado Demostrativo), the fiscal balance column on each detail row shows a running total for the section-and-box group instead of that row's own value. The second account shows 150 where it should show 50. Each row should show its own saldo fiscal, so the detail can be read and checked line by line.

Right now txtSaldoFiscal is set up with ConfigSummaryField using SummaryFunc.Sum over SaldoFiscal. It uses SummaryRunning.Group and SummaryType.SubTotal, reset at GHSeccionYCasilla, the same as txtTotalSaldos, txtTotalAjustes and txtTotalGravable. The comment above says every subtotal resets per section-and-box. That setup is right for the total fields. But txtSaldoFiscal is probably the detail-row field, so it accumulates down the group and prints the running sum. I want it to print the plain row value. So I set it to SummaryRunning.None and SummaryType.None, and keep the same call shape, so nothing else about the field changes. The other three summary fields stay as they are.

The group footer is still supposed to add up the fiscal balances. I need to check which footer field does that and confirm it still has its own group subtotal on SaldoFiscal. If it was wired to this field, it needs its own summary. A test should load two rows in one group, Caja 100 and Banco 50. It should assert that the Banco row's saldo fiscal equals its saldo contable, 50, not 150.